The snapshot code, along with several UI layout and navigation files, is full of casts that change nothing: int-to-float casts where float arithmetic is already under way, and upcasts to Component or UIRect on objects that already are those types. They make the code harder to read and should go, with behaviour left exactly the same.

In the snapshot capture, the resolution clamp casts `targetResolution.x` to float and multiplies it by `MaxScreenshotHeight`. That makes the numerator a float, so the second `(float)` on `targetResolution.y` changes nothing, because an int divisor is promoted anyway. The `Rect` built from `width` and `height` also casts both to float, but int converts to float implicitly. Dropping these casts leaves the same values and the same truncation through `(int)`. I keep the first `(float)` on purpose: without it, `x * MaxScreenshotHeight` would be integer math, which could overflow and would truncate differently.

The navigation and layout code has the same pattern with `((Component)x.Rect).GetComponentInParent` and `((UIRect)container)`. These work without the cast only if the types already derive from Component or UIRect, so the compiler is the check here. One thing still needs a look: if a type defines its own `GetComponentInParent` or `SetPositionAnimated` that hides the base one, removing the cast would change which method gets called. The same goes for the `&&` that calls `GetComponentInParent` on `navigation.Selected.Rect` directly, since it depends on the same method lookup. Tests should confirm that snapshot sizes are unchanged, for example that 1920x1080 still comes out at 1600x900.